Several gameplay bugs need fixing, and the play tests should cover them. A cut piece that shrinks away leaves a zero-width brick on screen. A run that cuts a brick and then misses can still unlock the "perfect until the end" achievement. After a lost run, passing your best again shows no fireworks. Slow-down can be bought even when it would push the speed below zero. A compression rejected for too few bricks still closes the power-up panel. Compressed ground bricks skew later compressions. The panel's saved state is wrong after a restart.

Most of this is counting and state in BrickManager. Start with streaks. BreakFlow runs on a miss and sets mPerfectInRow to 1, so the cut brick counts as the start of a new streak. That is why a run can cut, miss and still look perfect enough for PerfectUntilTheEnd. I want BreakFlow to set it to 0. PlayBrickStackSound only picks a new random sound when the count equals 1, so it must check for "at most 1". Otherwise a cut would keep the old sound. In the lost-game test I tap first inside a 0.45–0.65 window, then miss, and assert the achievement is still locked.

Next, the tower clean-up. The loops that dissolve bricks above mLastRealGroundBrick lower playerBrickCounter for every brick they remove. Ground bricks made by a compression are removed there too, but they were never counted as player bricks. So the counter drifts downward and the next run's compression prices and sizes come out wrong. Both loops should lower the counter only for bricks where groundBrick is false. The compress test now misses after compressing, waits out the reset, stacks two perfects and checks that compression costs 25 again, the price of a first compression. The extend test adds three more perfects and expects "1 BRICKS COMPRESSED", not two ground bricks from seven player bricks.

The zero-width brick comes from the cut piece. With showDieAnimation on, it scales to zero and is destroyed. The colour loop still looks it up in mBrickToBrokeBrickConnection and writes to its SpriteRenderer. I'll guard the lookup against a destroyed entry. The test asserts the screen dump has no "width 0.00". I'm also widening the tests' Miss helper from above 3 to above 1.45 (still below 4) so it reaches smaller offsets. The comment there should stay accurate about what the helper catches.

For the fireworks, the best marker line keeps its "already passed" state from the previous run. When a run starts, I'll re-set yourBestMarkerLine to its own Score with the reset flag, next to the BrokeLineReset calls, so passing it fires again. The test misses after submitting a best of 4, waits 6, then checks that three perfects leave fireworkPool empty and a fourth gives exactly one active firework.

Slow-down currently charges unconditionally. BrickManager.SlowDown should return whether it applied. SlowDownPowerup should show the not-available text and return before PurchaseCustomized when it didn't. Whatever prices the panel and achievements then sees no purchase. The test adds coins, uses the button four times (the comment notes 0.03 of the speed remains), and expects a sixth use to spend 0.

Last, the collapse panel. The auto-close is wired to each power-up's button.onClick, so it fires on rejected attempts too. Hooking onPurchased instead closes the panel only on real use. The compress test asserts the panel is still Expanded after the "BUILD AT LEAST 4 BRICKS" refusal, with coins raised to 50 to cover the later second compression. Separately, loading the auto-close toggle saves the panel state before CollapsablePanel.Start has run, so it saves an uninitialised mState. Having CollapseState return startState while mRectTransform is null fixes that without reordering startup. The tutorial test quits, restarts with Program.Start and expects Expanded.